The codebase is split across two root namespaces. Data types already live under Phx.Components, but business logic, view models and UI still sit under Lanvemex.Components, and some of it under Lanvemex.Extensions. Files have to mix both prefixes in their using directives and fully qualified type names. That is confusing and makes navigation and refactoring harder. Everything should move to the single Phx root, so that GradingCalculationKnittingRanges and its neighbours live under Phx.Components. Behaviour, member names and public signatures must stay the same apart from the namespace prefix.

Today GradingCalculationKnittingRanges is declared in Lanvemex.Components.Business. It has two constructors. One is centimetre-based and takes start and end doubles. The other is row-based and takes firstSpecificRow and lastSpecificRow. Both spell out fully qualified parameter types: ITableItemStitchDensityViewModel under Lanvemex.Components.ViewModelFactory.PatternProject.TableRepositories.StitchDensity, and IKnittingRangePlacementDataViewModel under Lanvemex.Components.ViewModelFactory.Base.Table. The files around it already import Phx.Components.Data, so the codebase is only half renamed.

I want to rename the namespace prefix only. The declaration becomes Phx.Components.Business, and the two fully qualified parameter types become Phx.Components.ViewModelFactory.... I could add using directives and shorten the parameter types, which would look tidier. I keep the fully qualified form so this stays a purely mechanical rename that is easy to review. The constructor bodies and the doc comments about which fields stay 0 are untouched.

The rename only compiles if every dependent file moves at the same time. That covers the view model files that declare ITableItemStitchDensityViewModel and the base table interfaces. It also covers the StatisticsTool sub-container controls that import the Business namespace, and whatever still uses Lanvemex.Extensions.UI. I still need to check XAML x:Class and xmlns mappings, reflection or string-based type lookups, and serialized type names, because a compiler-driven sweep would miss them. This class is internal, so no external assembly depends on its name. No new test is needed beyond a clean build and the existing suite passing. A quick search afterwards should confirm that no "Lanvemex" identifiers remain.